When a hero casts an aimed skill, the aiming icon stays on screen after the skill fires. It should disappear once the cast starts, the moment the hero turns and begins the animation. A leftover aim marker misleads the player about whether aiming is still active.

PlaySkillAnim currently turns the hero with ChangeHeroFace, sets the skill animation state through HeroSkillState, and calls skill.UseSkill. Nothing here ends the aiming check, so whatever SkillChecker shows while aiming stays visible through and after the cast. SkillChecker lives in the other namespace and is reached as Mono_Singleton<SkillChecker>.Instance. Its QuitCheck method probably tears down the aim icon and stops the check, but I still need to confirm what it does exactly.

I'll call QuitCheck first in PlaySkillAnim, before the hero turns, so the icon is gone when the animation starts. That needs a using for other. Putting the call at the one cast entry point covers every aimed skill, so I don't have to touch each skill's UseSkill. I still need to check whether QuitCheck is harmless when no check is running, and whether other callers already quit the check, which would make this a second call. I'll update the summary comment to match. A test should pin down that after PlaySkillAnim the checker is no longer active and its icon is hidden.